The campaign image handling, like other parts of the app, reads, deletes and counts files only under the fixed C:\EvnoVex\BooTWhats tree. That makes it impossible to exercise campaign creation, the bot option attachments or the WhatsApp panel in an automated test without touching a real user's data folder, or on a machine where that drive layout does not exist. We need these file operations to be able to point at a separate, test-controlled folder. Normal installs must keep using the same C:\EvnoVex locations with no change in behaviour.

Today the campaign image extension methods hard-code every path. PopularImagnesParaPrevisualizar checks for 0.jpg through 7.jpg under C:\EvnoVex\BooTWhats\imagens\campanhas\ plus the campaign id. For each file it finds, it sets the matching picture box's SizeMode to Zoom and its ImageLocation. For slots 1 to 7 it also makes the box and its remove button visible. RemoverImagem00 through RemoverImagem07 delete the slot's file if it exists and reset the box to semimagem.jpg. RemoverImagem00 then shows the load button again, while slots 1 to 7 are hidden again. ContabilizarImagens enumerates the whole campaign folder to count what is attached. None of this can run against anything other than the real C: tree.

I want to route every one of these literals through a single helper, CaminhoLocal.Mapear in BootWhats.Handlers.Uteis. In normal use it should hand back the same C:\EvnoVex path. When a test environment is prepared, it should redirect the path into that environment's folder, which is probably what Ambiente.Preparar and Ambiente.Pasta in the new test classes set up. I could instead refactor the eight near-identical blocks into a loop over a root variable. That would be tidier, but it changes the structure of every method and widens review across many files. Wrapping each existing expression keeps the control flow exactly as it is and lets the same mechanical treatment apply everywhere else the root appears, such as the bot option form's opcaodobot folder.

One awkward detail is that the literals are not uniform. The File.Exists and File.Delete calls use single-backslash verbatim strings. The preview ImageLocation assignments and the EnumerateFiles root use verbatim strings with doubled backslashes, so the actual text contains "C:\\EvnoVex\\...". The slot suffix "\\\\0.jpg" also yields two literal backslashes. Windows tolerates the doubled separators, which is why this works today. Mapear has to recognise the root prefix in both spellings, or the preview paths will quietly keep pointing at C:. I won't normalise the strings in this pass, so the helper must cope with them as they are.

I also need to keep the placeholder semantics intact. semimagem.jpg lives in imagens, outside campanhas, and the comment relies on that so ContabilizarImagens never counts it. Once both are mapped, the placeholder must still land outside the mapped campaign folder, so the root has to map as a unit rather than by file name. ContabilizarImagens will still throw if the campaign directory does not exist, as it does today. The mapping changes where that folder is, not whether it is created.

The same rewrite has to reach every other place that builds a path under C:\EvnoVex. The bot configuration form's option-file folder is one, including its Exists, CreateDirectory, Delete and Copy calls, and there are probably others in the panel and the list and export code. Anything missed would write to the real tree during tests, so I should search the project for the literal root after making the changes.

Tests should pin down several things with the redirect active. Images placed in the mapped campaign folder appear in the preview boxes, with slots 1 to 7 made visible. Each RemoverImagem deletes the mapped file and resets its box to the mapped placeholder. ContabilizarImagens counts only files in the mapped folder. Nothing is created or removed under the real C:\EvnoVex. A check that Mapear leaves the path unchanged when no redirect is configured guards the production behaviour.